The two export routines each carry their own copy of the code that opens the excelExport folder after exporting, including the Unix workaround that starts xdg-open with the folder's full path. The copies can drift apart, and a fix to one can easily be missed in the other. Both exports should open the folder through one shared piece of logic, with no change to what users see.

Right now each export method ends with a finally block holding the same branching code. When Environment.OSVersion.Platform is PlatformID.Unix, it calls Process.Start with "xdg-open" and Path.GetFullPath of the current directory plus @"\excelExport". Otherwise it calls Process.Start directly on that path. Only the first method has a comment explaining why, which is that Mono's shell execute never reaches xdg-open. The second copy has no explanation. I'll move the branch into one private static helper, put the Mono explanation in its summary, and have both finally blocks call it. The first block keeps its note that the folder opens on every call, including each appending call in a batch.

I'm keeping this a plain extraction. The hard-coded backslash path joining on Unix, and whether opening inside finally is sensible, look questionable, but changing either would alter behaviour. Both call sites should run exactly what they ran before. I should still check the rest of the project for other inline copies of this branch that could use the helper. For a test, I'd stub or observe the process launch and confirm each export method still triggers the folder open once on both platform branches, even when the export throws.